The offer form element DTOs and entities each go through their own offer-specific interfaces. Those interfaces appear to add nothing beyond the base form element contracts. They duplicate the base contract and make offer form handling diverge from the shared form code. Offer form elements and items should rely directly on the shared base contracts.

Today OfferFormElementDownDto implements IOfferFormElementEntity, and OfferFormElementItemDownDto implements IOfferFormElementItemEntity. The entity side does the same. OfferFormElementEntity implements the offer interface and takes one in its constructor. OfferFormElementItemEntity's constructor takes IOfferFormElementItemEntity. As far as I can tell, these offer interfaces are only thin layers over IBaseFormElementEntity<long> and IBaseFormElementItemEntity, which the base DTO and entity classes already satisfy. I could keep the offer interfaces, but that keeps a duplicate contract alive with nothing gained. So I'll point the DTOs, the entities and both constructor parameters at the base interfaces from Model.Entities.Interfaces.Base, and add that using where it's needed.

Before I drop the offer interfaces, I still need to check whether anything reads an offer-only member through them. If one does, that member has to move or the caller has to change. The constructor's "{offerCalnorexId}_{entity.CalnorexId}" key depends only on offerCalnorexId and the entity's CalnorexId, so it should stay intact. A test should confirm that a DTO passed to the entity constructor gives the key "12_3" for offer 12 and field 3, and that items keep that parent id. While touching related files, I'll also tidy up unused usings.